In the ordered-list building loop, the local trackers `increaseY` and `decreaseX` are named the wrong way round. `increaseY` actually tracks a run where x decreases and is emitted as `DECREASE_X`. `decreaseX` tracks a run where z increases and is emitted as `INCREASE_Y`. A comment has to warn readers about this, and it is easy to "fix" it wrongly.

I want each tracker's name to match the axis and direction it measures, and the warning comment to go. The ordered segments the method produces, including how ties are broken, must stay exactly the same.

Each iteration compares the current waypoint with the previous one. It closes a candidate run by setting its `v1` when the run stops growing, reaches the last index, or hits a `breakSmoothness` point. `increaseX` compares `current.x > prev.x` and `decreaseY` compares `current.z < prev.z`, so those two are named correctly. The other two are crossed. The tracker named `increaseY` closes on `current.x >= prev.x` and is added with `OrderedListType.DECREASE_X`. The one named `decreaseX` closes on `current.z <= prev.z` and is added with `OrderedListType.INCREASE_Y`. The emitted types are already correct. Only the local names lie, which is why the comment exists.

I'm fixing the names, not the enum labels or the emission. The enum values are what callers consume, and they already describe each run correctly. Relabelling them would change output. Keeping the misleading names and leaning on a comment is what caused the confusion in the first place. So I swap the roles of the two trackers: `decreaseX` takes the x-decreasing comparison and emits `DECREASE_X` with its own `v0`/`v1`. `increaseY` takes the z-increasing comparison and emits `INCREASE_Y`. I also trim the comment to state only that the X candidates compare x and the Y candidates compare z.

The important edge case is tie-breaking. The selection is an if/else chain, and each branch requires that tracker's `v1` to be at least the maximum of the other three. When two runs end at the same index, the first branch in the chain wins. Today the order is increase-x run, then x-decreasing run, then z-increasing run, then decrease-z run. After the rename, the second and third branches must test `decreaseX` then `increaseY`, so that order holds. The arguments inside `Mathf.Max` get reordered, but max does not depend on order, so the comparisons are unchanged. The last-index and `breakSmoothness` conditions, and the `i` versus `i-1` choice for `v1`, move with their comparisons unchanged.

Other code in this method probably touches these trackers too, such as initialisation, the check that triggers emission, and resetting `v0`/`v1` after a segment is added. I still need to look at those uses. If they treat the four trackers identically, swapping the names is harmless. If any of them singles out `increaseY` or `decreaseX`, it has to be updated to follow the new meaning, or behaviour will silently change.

A test should pin down that the emitted `_orderedList` is identical before and after for several paths. These should include a path that only decreases in x, one that only increases in z, and a path where two runs end on the same index, which checks that `DECREASE_X` still beats `INCREASE_Y`. They should also cover a `breakSmoothness` waypoint mid-run and a run ending at the final waypoint. Each tuple's start, end and type should match.